Several test classes each keep their own private copy of the same small UI lookup helpers: one reads a label's text at a scene path, the other checks whether an object at a path exists. The goal is one shared definition that every test uses, so the copies can't drift apart.

This test class declares private static Active and Text helpers. Active returns true when GameObject.Find(path) is non-null, and Text returns the UILabel text at that path. The same two bodies appear almost verbatim in many sibling test classes, sometimes in a different order. Scene is already the shared fixture that tests reach for StartServer, so it is the natural home. I'll make Text and Active public statics there and import them with using static Game.Tests.Scene, which keeps every call site unchanged.

I'm not using a base class because these fixtures already own scene and server objects, and a static import needs no change to the class hierarchy. One sibling keeps its own null-tolerant Text, built on the shared Active. That local method should shadow the imported one, but I should confirm it compiles. Helpers with other names, such as Shown, are left alone. There are no behaviour changes, so the existing tests passing is the check.